The custom grid button settings flags have long, inconsistent names (PaddingBorder, RoundedCorners), and the group button's flags are named differently again. The flags for margin and rounded corners should use the same short names, Margin and Rounded, for both button kinds. That makes them easier to read and keep in step.

In the CustomGrid button's setup, the background rectangle gets a margin of 2 when the PaddingBorder flag is set and 0 when it is not. It gets corner radii of 4 when RoundedCorners is set and 0 when it is not. The group button does the same thing with flags named BackgroundRectangleIndented and BackgroundRectangleRounded. The enums are being renamed to Margin and Rounded, so every HasFlag call on CustomGridButtonSettings here has to follow. Otherwise this file stops compiling. The behaviour stays the same. Only the flag names change, and the thickness and radius values stay as they are.

I rename the members rather than adding aliases. Aliases would keep two names for one bit and bring back the inconsistency. The renamed members probably keep their underlying values, but I still need to check that. Saved settings stored as integers would then load the same. Anything that stores them by name, such as serialized enum strings or XAML, still needs a look. A test should pin down that a button with Margin gets a Thickness of 2, and one with Rounded gets radii of 4.